The data classes under MinoDex.Common.BULayer.Data mark their primary key, enabled flag and audit fields with many different ColumnType values. The enabled flag alone appears as Enable, EnabledTag, Boolen, IsEnabled and NoAdd, and the creator and modifier fields have a similar spread. Because of this the base cannot pick these fields out the same way in every class. Every data class should use one consistent set of markers for these roles.

In this reminder class, Enabled carries ColumnType.Enable, and CreateStaffID and ModifyStaffID carry ColumnType.CreateStaffID and ColumnType.ModifyStaffID. The comments say these markers let the base recognise the enable flag and the audit fields. Other data classes use different values for the same roles. The organisation and notice classes use the same three as this one. Others use EnabledTag, Boolen, IsEnabled, LoginUserName, UpdateDateTime, NonLogin, NoUpdate and more. The real cause is that ColumnType has grown several synonyms per role, so there is no single name the base can key on. I'm settling on Enabled, CreateStaff, ModifyStaff, CreateDate, ModifyDate and PrimaryKey for every class and replacing each variant with those.

Here I change the Enabled, CreateStaffID and ModifyStaffID markers and update the two comments that name them, so the comments stay true. The property names do not change. The other data classes change alongside. The ColumnType enum and the base code that reads SpecValue probably need the same renaming, and that still needs a look. A test should reflect over each data class and check that each role maps to exactly one property with the expected marker.